Clearing the bead preview sometimes fails with an exception instead of quietly removing the arrows and highlights. The cleanup assumes every stored arrow, highlight and selected object is a live COM object, and the release step throws when one is not. Cleanup should always finish and leave the references cleared. Callers also want to reset the highlight without having to pass an object. Finally, adding each newly created bead arc to its weld group does not work as intended, so each arc should end up in the group correctly.

In this module, every cleanup path works the same way. It checks that the reference is not Nothing, calls Delete on m_oArrow1, m_oArrow2, m_oHighlight1 and m_oHighlight2, then calls Marshal.ReleaseComObject and sets the field to Nothing. The second block does the same and also releases m_oSelectedObject, which has no Delete call. The Nothing branch of UpdateHighlight does the same for the two arrows and m_oHighlight2, and leaves m_oHighlight1 alone, as its doc comment says.

The problem is that ReleaseComObject throws if its argument is not a runtime-callable wrapper. These fields are typed loosely, and probably at least some of them can hold a managed object rather than a COM proxy. When that happens, the throw happens after Delete has already run. The field then keeps a stale reference, and the rest of the cleanup sequence is skipped. That matches cleanup sometimes throwing instead of quietly removing the arrows and highlights. The fix is to call Marshal.IsComObject first and release only when it returns true. Setting the field to Nothing still happens either way.

The code already has a shared helper, ReleaseCOM in ToolBase. It checks for Nothing and releases, and I am adding the same IsComObject guard there so that both paths behave the same. I could route these call sites through that helper. I prefer to keep the existing per-field shape and only guard the release call, because it keeps the change small. It also leaves the Delete-then-release order exactly as it is and doesn't rearrange the nested If structure. Whether to consolidate onto ReleaseCOM later is a separate cleanup.

UpdateHighlight currently requires oObject. Its documented behaviour with Nothing is "remove both arrows and the section highlight", so making the parameter Optional with a default of Nothing lets callers ask for that reset directly. The parameter stays ByRef, which VB allows for optional parameters. Existing callers that pass an object are unaffected. I should check whether any call site already passes Nothing explicitly. Those keep working, but they could be simplified.

In the bead-drawing loop, each arc is stored in oArc2d(0) and then handed to oGroup(0).AddToGroup(1, oArc2d(0)). AddToGroup takes a count followed by the items. It probably expects an array, not a single element, because the first argument is a count of 1. I will pass the oArc2d array itself. oArc2d(0) is overwritten on every pass, so each call still adds only the arc just created. This relies on my reading of the group API, so I will confirm the parameter type in the Solid Edge interop before settling on it. In another file an Imports line changes from VALRETIA_2D_Arithmetik to VALRETIA_Arithmetik2D. I should check whether this module uses anything from that namespace and needs the same rename.

Edge cases: Delete itself can still throw, and nothing here catches that, so a failing Delete would still stop cleanup. The outer Nothing checks already make IsComObject safe to call. A test should fill each field with a plain managed object that has a Delete method and run both cleanup routines. It should assert that no exception escapes and that every field ends up Nothing. Calling UpdateHighlight with only the application argument should clear m_oArrow1, m_oArrow2 and m_oHighlight2 and keep m_oHighlight1. For beads, after drawing several, the group should contain exactly one arc per bead counter.